The lobby's map label still picks its font through the old `GUIManager.FontNames.TextNormal` index. Other menu screens are moving to the Snowstorm fonts. The label should use the same regular Snowstorm font as its neighbouring lobby labels, and the file should keep compiling once the stale namespaces are gone.

Today `_mapLabel` takes its font from `Screen.Style.Fonts` at the index `GUIManager.FontNames.TextNormal`. The sibling lobby widgets are switching to `FontManager.GameFont` entries. The mode, map name and spectator labels all use `SnowstormRegular22` for ordinary text. I'll give the map label the same font so the lobby row looks consistent. A bold or larger size would be wrong here, because this is plain body text beside the others. Anchoring, colour (`GUIManager.MenuTextColor`) and placement stay as they are.

The using block also has to be cleaned up. `ArmadaData.States`, `ArmadaData.StateMessages`, `Armada.States.CustomLobbyStates` and `NetGame` are probably unused here now, so I'll drop them. `ArmadaData.Bindings` looks like a type rather than a namespace, so I'll switch it to `using static`, as another screen does. I still need to check that nothing else in this file relies on the dropped namespaces. A quick visual check should confirm the label renders in the Snowstorm face at the expected size, and that the map name fits within the 300-wide rect.